Importing ledgers from Tally brings their opening balances in with the wrong sign. Tally writes a debit opening balance as a negative number, but our ledger treats a positive opening balance as Dr. So a customer who owes 500 shows up as 500 Cr after import. Opening balances should keep their Dr/Cr side, so that a Tally -500 appears as 500 Dr.

Today the Ledgers routine reads each LEDGER's OPENINGBALANCE text and takes it through Val and CDec. It then stores the result unchanged as OpeningBalance via AddMaster, under the PARENT group it has resolved. Tally's XML uses the opposite sign convention from ours: a debit is negative there, while our OpeningBalance is positive for Dr. Every imported balance therefore lands on the wrong side. The cleanest fix is to negate the value at the single point where it enters AddMaster. Credits already arrive positive and simply become negative.

Flipping the sign elsewhere, in reports or in how the ledger screen reads OpeningBalance, would disturb ledgers that were entered by hand, so the fix stays inside the import. A missing or empty OPENINGBALANCE gives Val zero, and negating zero is harmless. I'll extend the doc comment so the convention is stated where the conversion happens. The existing O2 test currently pins -500 for Nova Mart, which is the wrong behaviour. It should instead assert 500, with a note that Tally's -500 is 500 Dr. A credit case would be worth adding as well.